In the ticket drawing code of CrearTicket, the scale factor between millimetres and drawing units is a private constant named just `U`. Its doc comment says what it is, but at every use it reads like a throwaway variable, and the long coordinate expressions for the logo, the DGII QR image and the text paths are hard to audit. Please give the constant a descriptive name so each multiplication clearly reads as "millimetres to drawing units". Rendering must stay exactly as it is now: same positions, sizes and output on paper.

The drawing routine sets `g.PageUnit` to millimetres, resets the transform and then scales by one over `U`. That means every coordinate handed to the Graphics must be multiplied by `U`, which is 100, so it works in hundredths of a millimetre. The logo rectangle, the QR rectangle and the text path all do this. For text, the em size `emMm` and the origin point are scaled too. The scheme works, but a single-letter name sitting next to `x`, `y` and `leftMargin` looks like one more local. When I check an expression like `(leftMargin + (AnchoImprimibleMm - AnchoQrMm) / 2f) * U`, I have to scroll back to the declaration to see that it is a unit conversion.

I'm going to rename the constant to `UnidadesPorMm`. That keeps the Spanish naming used in the rest of the class (`AnchoImprimibleMm`, `AnchoQrMm`) and says outright that it is units per millimetre. I thought about replacing the multiplications with a small helper that converts millimetres, or with a RectangleF-building method. That would change the shape of several expressions in a refactor that is meant to be purely cosmetic. A clearer name fixes the readability problem without changing any call structure, so I'm keeping it to the rename. The doc comment already describes the constant correctly and can stay.

Every reference has to change at once, or the build breaks: the `ScaleTransform` call, both `DrawImage` rectangles, and the `AddString` em size and origin. The constant is private, so nothing outside the class should depend on the old name, though a quick search of the project is cheap to confirm that. The value stays at 100f, and the ScaleTransform stays as one over the constant, so the round trip from millimetres to units and back is unchanged. The lines using `alto` and `logo.TotalHeightConsumedMm` work in millimetres and never touched `U`, so they need nothing.

Behaviour is meant to be identical, so a test only needs to confirm that. The best check is to render a ticket with a logo, a QR code and both bold and regular text into a bitmap, then compare it with a rendering from before the rename. The logo and QR positions and the text baselines should match pixel for pixel.